The struct that hands a rover save off to the background worker has misleading field names. The rover snapshot is called `rovers2`, the target path is called `filter`, and the error-display flag is called `isActive`. Anyone reading the save path has to decode these names. The fields should be named for what they hold, and behaviour should not change.

When the save method queues work on the ThreadPool, it fills a RoverSaveRequest with a new ObservableCollection copied from `rovers`, the filename, and the showErrors choice. SaveRoversWorker then unpacks these to create the StreamWriter, serialize the collection with XmlSerializer, and decide whether to surface exceptions. The field names `rovers2`, `filter` and `isActive` say nothing true about their contents. The comment at the call site even has to explain that isActive carries showErrors. The data flow is sound; only the naming is wrong.

I'll rename the fields in the struct declaration to `roversCopy`, `filename` and `showErrors`. At the same time I'll update every use: the assignments where the request is built and the reads in SaveRoversWorker. The comment then just says that showErrors carries the caller's choice. I'm keeping the struct and the casts from `state` as they are, because restructuring them isn't needed to fix readability. The struct is private, so nothing outside the class should be affected, but I'll still search for other reads of the old names. Since the change is pure renaming, a test only needs to confirm that a queued save still writes the copied rovers to the given file, and that errors are shown only when requested.